The sprite-sheet property-list reader turns integer and real elements into numbers and array elements into lists. Keys other than dicts and booleans should come back as their plain element text, so callers get one predictable value type and the reader handles only what the sheets need.

Today Value in PList switches on the element name. A dict becomes a nested PList and true or false become bools. An array becomes a list of its children's values, an integer is parsed with int.Parse, a real with float.Parse, both under the invariant culture, and anything else returns element.Value. So a caller sees string, int, float or List<object> depending on how the sheet spelled a value. Code that probably reads leaf values as strings then breaks on a typed one. A malformed number also throws inside the reader instead of reaching the caller as text.

I am dropping the array, integer and real cases so they fall through to the default. Adding conversions everywhere the values are read would be the other way, but it spreads the problem. With System.Globalization unused, its using goes, and the summary comment lists only dict, string and the booleans. One edge needs care. An array now yields element.Value, which is the concatenated text of its children, not a list. Any consumer that walks an array needs a look. Tests should pin that integer and real elements come back as their exact text, and that dict, true and false behave as before.